The SOAP contract class for citizen registry data in the CittadiniAnagrafe area no longer compiles. Its properties point at enum types under `Common`: `TipoAggiornamentoMotivo`, `TipoComuneIscrizione`, `TipoCancellazioneIniziativaAIRE` and `TipoCancellazioneCittadinoAIRE`. Those types now live under `Common.Models.Base`. The contract needs to reference the types where they are now, so the SOAP services project builds again. The XML messages exchanged with clients must keep the same element names, the same order and the same values.

This contract class exposes `AggiornamentoMotivo`, `TipologiaComuneIscrizione`, `CancellazioneIniziativa` and `CancellazioneMotivo`. Each one is backed by a private field, and each carries an `XmlElement` with an explicit `Order` of 1, 7, 13 and 14. Their types are written as `Common.Tipo...`, which resolves against the enclosing `Torlanex.ProgettoAnagrafe` namespace. The shared types have moved into sub-namespaces. The sync DTO now sits under `Common.Models.Anagrafe`, and these enums sit under `Common.Models.Base`. So the old qualified names no longer resolve, and the build breaks.

The fix is to update both the field type and the property type in each pair to `Common.Models.Base.Tipo...`. I could add a using directive and drop the qualification instead. However, the file already spells out the `Common.` prefix in place, and the sibling mapper file does the same with `Common.Models.Anagrafe.CittadiniSincronizzatiDTO`. Keeping the fully qualified form matches that style, touches nothing else in the file, and avoids ambiguity if another type with the same short name exists elsewhere. The property names, the field names and the `XmlElement(Order = ...)` attributes stay exactly as they are. That means the element names and their positions in the serialized message do not change.

What still needs a look is whether the moved enums kept the same members and any `XmlEnum` or `XmlType` attributes. XML serialization writes enum values by member name, so renamed or dropped members would silently change the wire format even though the code compiles. I also need to check the rest of the project for other references to the old `Common.` locations, because this file probably is not the only one. A test should serialize an instance with each of the four enums set to a non-default value. It should assert on the element names and order and on the enum text. Then it should deserialize the result back and confirm it round-trips to equal values.